When a music sequence is replaced mid-fade by one with the same clips, or when a fade-out begins, the fade should pick up from the volume the fade has actually reached. Today it restarts from the raw audio source volume, which can make audible jumps and wrong fade targets. Fades should stay continuous.

Right now, when a new sequence has the same clips and `Percent > 0`, `StartVolume` is taken from `Source.volume`. The fade-out path likewise sets `TargetVolume` from `Source.volume` after zeroing `StartVolume`. But `Source.volume` is probably not a reliable record of where the fade currently sits. It may not have been written yet this frame, or it may be scaled by something else. So a fade that gets interrupted can snap to the wrong level. The fade's own state already holds the true current value, which is `(TargetVolume - StartVolume) * Percent + StartVolume`. I want to compute that interpolation in both places instead of reading the source.

Order matters in the fade-out. I have to compute the new `TargetVolume` from the old `StartVolume` and `TargetVolume` before `StartVolume` is overwritten with 0. `StartTime` is reset first, so I should check that `Percent` does not depend on `StartTime` in a way that makes it read as 0 at that point. If it does, I need to capture the value before resetting. A test should interrupt a fade partway through and check that the volume stays continuous.